The keyboard player's animator only gets told whether run mode is on. It never gets the player's actual movement speed, so walk and run animations can't blend to match how fast the player is moving. The animator should receive the current speed alongside the run-mode flag, so the model animates at the right pace.

Today the player controller sets the animator's RunMode bool from whether LeftShift is held, and that is all it tells the animator about movement. The existing J15 test holds only LeftShift, so it checks the flag and nothing about motion. A Speed float is what an animator's blend logic usually reads, so I need to write the player's movement speed to ModelAnimator every frame next to RunMode. The value should come from the same speed the controller already uses to move the player, not be worked out again, so the animation can't drift from the real motion. The exact source, and whether it counts only horizontal velocity, still needs checking in the controller.

For the test, I hold W with LeftShift and run three frames instead of one, which probably gives any smoothing or acceleration time to settle. Then I assert Speed is 15 to three decimal places and RunMode is true. After the keys are released, RunMode should go back to false, and Speed should probably return toward zero as well.